The receipt report loses precision on discounts and tax. A receipt stored with a fractional discount or tax (1.5 or 0.75, say) shows up rounded to a whole number. The report should carry discount and tax exactly as stored, fractions kept, so its figures match the receipts.

When the report loads receipt rows, it reads each fdisc and ftax with Convert.ToInt16. That call rounds to the nearest integer, and ties go to even, so 1.5 becomes 2 and 0.75 becomes 1. It also overflows past the Int16 range. The amount column, famt, is already read with Convert.ToDouble. Reading discount and tax the same way is the natural fix, and it keeps all three money columns consistent. A decimal type would suit currency better, but the surrounding code works in Double, so switching types here would spread far beyond this loop.

I still need to check that the fdisc and ftax arrays, and the report columns they feed, are declared to hold Double. If they are integer typed, the value would just be narrowed again downstream. A null discount or tax still throws under ToDouble, just as it did under ToInt16, so that behaviour does not change. The test should insert receipts with a discount of 1.5 and a tax of 0.75. It should then assert that the rptReceipt rows return exactly 1.5 and 0.75, since those are values the old code would have rounded.